When a zebra hits the terrain limit or reaches water, it picks a new heading by probing rotations. The problem is that it snaps to that heading in a single frame instead of turning smoothly. The heading search rotates the animal's own transform, so by the time the turn order is given, the zebra already faces the target and the smooth turn has nothing left to do. The zebra should keep its current facing during the search and then turn gradually to the chosen heading, as intended.

In both avoidance branches, `tr` is just `transform`, not a copy. `tr.Rotate(0, rr, 0)` and the following 30-degree probe steps turn the zebra itself, and `TransformDirection` checks a point ahead of it. The branches differ in what counts as a good point: 9 units ahead inside `Ana.TH` in one, `LIM_SU` ahead against water in the other. Then `RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f)` receives the heading the transform already has. The comment says the turn order measures from that new heading, so the visible rotation has already happened, and it happened as a snap.

The cleanest alternative is to do the probing without touching the transform, for example by building a Quaternion and rotating `Vector3.forward` by hand. That means rewriting every probe loop. Instead I will store the rotation before the first `Rotate` and read the found yaw from `eulerAngles.y`. Then I restore the stored rotation and pass the saved yaw to `RotEmirVerEuler`. The search logic stays exactly as it is, including the case where every step fails and the last heading tried is still used. The order matters: the yaw has to be read before the rotation is restored. The comment above the search also needs updating to match.

The same pattern appears in the other animal scripts (frog, dog, lion, tiger, bear, aslan, deer), so each one gets the identical save-and-restore. A test should check that, after an avoidance branch runs, the transform's rotation equals its value before the branch, and that `RotEmirVerEuler` received the yaw the probe loop settled on.